The serializer classes under Ixvino.IMR.Socket, and the model's own byte-serialization methods, carry needless noise. A local variable is named with a capital, `Stream`, which reads like the type. Results also pass through throwaway temporaries right before being returned. Tidy these up for readability without changing any behavior.

In this serializer, Deserialize wraps the incoming bytes in a MemoryStream bound to a variable named `Stream`. It calls Serializer.Deserialize<T> into a local `obj` and returns that local. Serialize writes into a second MemoryStream named `Stream`, copies ToArray into `b`, and returns `b`. The capitalized local shadows the System.IO type name visually and breaks the camelCase convention for locals. The single-use temporaries add nothing.

I rename the local to `stream` and return the expressions directly inside the using blocks. Return values and dispose order stay the same, because the return still sits inside the using block. ToArray still runs before the stream is disposed.

The same temporary-then-return pattern appears elsewhere, so I apply it consistently to the model's ms.ToArray returns and to the UTF8 and JSON serializers. The JSON serializer keeps its try/catch untouched.

Existing round-trip tests for each serializer should still pass unchanged. That is all a test needs to confirm.